The fight_begin analytics event reports the fighter's active deck as deck_uuid, even when the battle is dealt a different deck, as in Bluetooth matches where a non-active deck is picked. Analytics should record the deck actually used in the fight.

Right now the analytics builder sets FightBeginEvent.deck_uuid from player1.ActiveDeck.Guid. In the Bluetooth flow the test sets up two decks, marks the first inactive, and still expects the battle to deal "Deck 1". So the fighter's active deck and the dealt deck can differ, and the event names the wrong one. I'll read the GUID from context.Fighters[0].Deck.Guid. That is the same object the test already checks for the dealt deck name, so the event and the battle agree by construction. Patching how ActiveDeck gets set would be wrong, because being active and being dealt really are separate things.

In the test, the cloned second deck copies the first deck's guid, so the two GUIDs would match and the test could not tell them apart. I'll give the clone its own guid, "second-deck". The test then checks two things. First, deck_uuid equals the dealt deck's Guid. Second, the fighter's ActiveDeck.Guid is different, so the check has real weight.